The analog calculation blocks declare their argument slots as ANLG, while the point metadata they run against calls analog signals ALOG. The layouts and the metadata disagree. The analog blocks should declare ALOG so their slot types match the metadata they are configured with.

The analog blocks build their layouts in GetArgumentLayout with SignalType.ANLG on every analog input and output slot. This includes AnalogMaximumAcrossPhases, AnalogAbsoluteValue, AnalogAveragingAveragePart and the repeatable inputs of AnalogLimitViolation. The AnalogAdd test's comment already notes that the metadata says ALOG where the layout says ANLG. So the mismatch is known, and the fix is to move the layouts onto ALOG. I'm not adding any translation between the two names. Digital slots such as VIO, SW and RST stay DIGI.

The tests need the same change, because the harness metadata strings name each point's type. In AnalogMaximumAcrossPhasesTests the PHA, PHB, PHC and MAX entries change to ALOG. The rest of that test stays as it is: it feeds the three phases, marks PHC as BadData and expects the max to hold. The other analog test classes get the same edit, and the stale remark in AnalogAddTests goes. I should also search the project for any other use of SignalType.ANLG.